The output form refers to the I/O card type by the name `IO_KortTyper`, which probably does not resolve in this form. The enum the project uses is `IOKorttyper`. As a result, the form may not build, or its three checks for an Arduino card may not compare against the real type. PID values should still reach an Arduino card when the output is changed, applied or confirmed.

In three places, `UtFormulär` sends PID values to the card through `Arduino.ArduinoBGForm.SendPIDValues`. The first is the shared path whose comment mentions apply and scroll passing (False, False, True) and OK passing (True, False, False). The second is the OK handler that sets `Utsignal` and calls `UppDateraUt`. The third is the `ApplyOutImmediate` branch after `ApplyNewOutputValue`. Each send requires three things: `BasicInfo.JALVELIN_PC` is set, `IOCommand.IO_Korttyp` equals `Arduinokort` of the card type enum, and `Arduino.SendPIDToCard` is set. The enum is declared as `IOKorttyper`, with `Arduinokort` = 4. This form spells it `IO_KortTyper`. Whether that name is bound anywhere visible to this class still needs a look.

I will use the declared name `IOKorttyper` at all three sites. `IO_Form` already uses that name. I prefer it to the bare literal 4 that `AlarmTimer_Tick` uses, because it keeps the meaning readable. I also prefer it to an alias, which would keep two names for one type. Only the name changes; the conditions and the flags passed stay the same. `ArduinoMF50` (5) still does not match these checks.

A test should set card type 4 with `JALVELIN_PC` and `SendPIDToCard` true, and check that each path calls `SendPIDValues` with its own flags. It should also check that types 3, 5 and 6 send nothing.